Recorded data in the data pane is not fully usable from the shell. Opening a TDMS data item or group does not reliably bring up the data viewer, and the data pane's tool window has to be found by its standard ID. Projects saved before the data index moved into its own file keep their recorded items in a "DataDepot" scope inside the project, and those items should not get lost. When such a project is opened, its items should be merged into the data index and saved. Any item whose name clashes with an existing one should get a number.

The recorded-data tests in this class already cover the project's data index (data.xml), its data scope, the TDMS root, group and data items, and the files the tree's data I/O provider writes. They also cover the temporary folder that moves beside the project on save, and the DataIndexInSeparateFileMutationFactory step that renames an old "Data" folder. They cover nothing the shell does with these items, and they cover no project older than the separate index file. The composition catalog holds no document manager, no viewer document types and no data pane window type, so none of that can be exercised yet.

There are two gaps. First, the shell should open data items and groups in the data viewer. The file's root item is not data and should keep the plain document. The data pane window should be found by StandardToolWindowIDs.DataPaneWindowID. Second, older projects kept a recording's items in a "DataDepot" scope of the project itself. The mutation probably knows nothing about that scope today, so those items would sit outside the data index the pane reads. The mutation needs a step that moves them into the data scope, binds the data pane's services to them, removes the DataDepot scope and saves the index file.

I drive the shell side through DocumentManager.BindDocument, with ActiveProject set to the test project, and not through any UI. That checks the document type chosen for each envoy, which is the actual decision. A DataViewerDocument is expected for a data item and for a group, and something else is expected for the root. For the window I ask a DocumentEditSite whether ToolWindowExists for the data pane's ID. For this to compose, the catalog needs DocumentManager, DataViewerDocumentType, CaptureDataViewerDocumentType and DataPaneWindowType. It also needs EmbeddedDefinitionReference, which the old-scope fixture and the documents probably rely on.

For migration, I build a real old-style project. It gets a FileStorageManager and a path in the project directory, so that saving can write. It gets a top-level transaction that adds a "DataDepot" scope, a recording added into that scope, and the TDMS file written under "NI Project Data". The mutation should then report exactly one step and succeed. Afterwards the DataDepot scope must be gone and the data scope must hold a single root whose storage path is the file name. Its group must read back as "Trial" with the children "Voltage" and "Current" in order. The first child's definition type must be a one-dimensional double array, which shows the services really came back. The saved data.xml must mention the group and channel names. A fresh mutation must then report zero steps, so it does not run again.

The awkward edge case is a clash, where a data scope already exists and holds a recording whose item carries the same name as the incoming one. The scope creator is not public, so the test reaches GetOrCreateDataScopeAsync on DataPaneProjectExtensions by reflection. It adds "Other.tdms" to that scope, runs the mutation, and expects the root names to end up as "DataFile" and "DataFile 2". The merged item gets a number, and the existing item keeps its name.

Other places need changes as well: the product code that registers the viewer document types for data envoys, the tool window registration, and the mutation's merge step. I update the class summary to mention the shell's role. The tests should pin down which document each item kind gets, the window lookup, the full merge including the saved index, the single mutation step and its idempotence, and the numbered renaming on a name clash.